The view model still calls the old Intrasis-named login methods on the database session, for both normal and guest login. The session's login API now uses the Zentafen name, so these calls no longer build. They need to match so that opening a project and logging in, including as a guest, keep working.

In this view model, the session is logged in at three places. Two are after `DbSessionFactory.GetInstance(hasCommonLogin).CreateNewSession(...)`. One checks `session.IntrasisLogin(_user, _password)` before `SetDBSession`. The other nulls out `initialDbSession` if that call fails. The third place is the guest path, which calls `_dbSession.IntrasisGuestLogin()` and then `CommandManager.InvalidateRequerySuggested()`. The session class is being reworked in the same effort. Its connection becomes a `ReliableNpgsqlConnection`, and its starting state changes from `NotLoggedIn` to `OpenGuest`. I expect the login methods on `SessionBase` to now be named `ZentafenLogin` and `ZentafenGuestLogin`, but I still need to confirm that in the base class.

The fix is a straight rename at each call site. Argument order and the null and false handling stay as they are. I won't add compatibility shims on `SessionBase`, because that would keep two names for the same operation. I'll search the solution for any other callers of the old names.

A test should confirm that a failed login still leaves `initialDbSession` null. It should also confirm that guest login still runs through the new method. The new starting state of `OpenGuest` may change what the guest login needs to do, so that path needs a look.